Several local variable names in the game scripts are misspelled: "sucessCount" in the shop inbox take logic, plus similar typos in the start-item and cloud-position code. They make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In the inbox take method, the out parameter from InventoryUIController.I.AddItem is declared as sucessCount. It is then used three times. It is compared against candidate.ItemCount to decide whether the remainder stays in the inbox. It is subtracted from candidate.ItemCount. It is also the basis of the return value, which is true only if at least one unit went into the inventory. The name is simply misspelled. Renaming it to successCount in the declaration and at all three uses keeps the logic the same. The comparison, the subtraction and the "> 0" return stay as they are.

The variable is a local, so nothing outside the method refers to it. I don't need to touch any other callers or serialized data. I am fixing the same kind of typo elsewhere in the same pass: mainTooDto in the start-items code and newPoisiton in the cloud-position helper. Those are also locals. No new test is needed, because behaviour doesn't change. A successful compile confirms that every use was renamed.